The parent-id foreign keys on child entities, such as WorkOrderDetail.WorkOrderId, are typed as nullable longs, yet a detail row should always belong to a work order. The model should treat these links as required so callers stop null-checking ids that are always present.

Right now WorkOrderDetailDataRow declares WorkOrderIdEntityColumn with typeof(long?) and exposes WorkOrderId as long?, reading it through GetColumnValue<long?>. That tells every consumer the link to the parent work order is optional, when it is really a mandatory foreign key. The same mismatch sits on CustomerAddress.CustomerId, SizeTemplateItem.SizeTemplateId, ASPDNSF_OrderItem.ASPDNSF_OrderId, CustomerCompanyAddress.CustomerCompanyId, WorkOrder.ServicedItemId and EmployeeAssignStore.EmployeeId, so I'm fixing them together. I'll change the EntityColumn type and the property type in step, matching how TransactionId and InvGroupId are already declared, rather than keeping long? and adding a non-null wrapper, which would leave two ways to read the same column.

Callers that use .HasValue, .Value, ?? or compare against null will probably stop compiling and need a look. Rows already stored with a null parent would probably throw when read as long, so the data should be checked. A test should pin down that WorkOrderId reads back as a plain long after it is set.